On the forgot-password screen, the back-press "press again to exit" guard does not reset cleanly after its short delay. Also, after a password change the app can crash if no user record comes back for the chosen username. Both should behave reliably.

In the back-button handler, the guard sets Çıkış and starts a Device.StartTimer for 1500 ms, whose callback clears Çıkış. Because the callback returns true, the timer keeps firing every 1500 ms for as long as the page lives. A new timer piles up on each back press, and the flag keeps being cleared in the background. The callback only needs to run once, so returning false is the right fix. Rewriting it with Task.Delay would work too, but it brings no benefit here.

After the password update, the code fetches KullaniciBilgileri by SecilenKullaniciAdi and reads Result[0] without checking anything. An empty result throws and stops the push to the Login page. I will only assign KullaniciVeritabani when Result.Count is greater than zero, so otherwise it keeps the fresh KullaniciModel_ it was just given. Reading .Result blocks, which I leave as it is. A test should check that an empty lookup still navigates to Login.